The SendInvoice form's buttons are mislabelled. The action button reads as a "check" (provjeri) even though it sends the invoice, and the exit button's control name is taken from an unrelated string (opusti). Users should see a send label, and control names should be consistent across the Fina forms.

In SendInvoice's InitializeComponent, btnProc.Text comes from Schema.provjeri. That label fits a verification form, not one whose job is to send, so the caption probably went stale when similar forms were copied from each other. btnExit.Name comes from Schema.opusti, which does not follow the pattern already used by btnProc.Name = Schema.btnProcName. The SendEcho form has the same two problems, and InvoiceStatus shares the exit-name one, so I am fixing them together rather than patching only this form.

I will point btnProc.Text at a send string, Schema.posalji, and btnExit.Name at a dedicated Schema.btnExitName to match btnProcName. Both Schema entries have to exist with sensible values, so I need to confirm that. I should also check whether any code looks up the exit button by its old name before retiring opusti. A check should pin down that the SendInvoice action button shows the send caption and that the exit button's Name equals Schema.btnExitName.